In the oscillation detection sliding window, a NaN sample still evicts the oldest slot once the window is full. If that evicted value was the current window minimum or maximum, MinValInWindow and MaxValInWindow keep the stale value. Oscillation amplitude is then judged against extremes that are no longer in the window, which can produce false or missed detections. The NaN path should keep min and max consistent with the samples that remain.

When curVal is NaN and SamplesInWindowList is at or above NumOfSamplesDefinedInWindow, the code removes the first entry from both lists. It decrements NumOfSamplesWithoutNan if that entry was not NaN, then appends NaN with its start time. The comment says outright that MinValInWindow and MaxValInWindow are left alone. That is the bug. If the dropped value was the extreme, the window keeps reporting a bound that belongs to a sample no longer in it.

My fix is to capture the dropped value before RemoveAt(0). If it equals MinValInWindow or MaxValInWindow, I reset max to float.MinValue and min to float.MaxValue, then rescan the remaining list. I could try to track extremes incrementally, but after losing an extreme the next one can only be found by a rescan. A full rescan of a bounded window is cheap, and it only runs when an extreme actually leaves. For the minimum I reuse SetMinValInWindow, probably the same helper the non-NaN branch uses, so both paths apply the same rules. I need to confirm it ignores NaN. The max comparison already ignores NaN because any comparison with NaN is false. A dropped NaN never equals anything, so no rescan happens, which is correct. If only NaNs remain, the sentinels persist, and I should check that downstream code tolerates that. Tests should cover dropping the current max, dropping the current min, dropping a NaN, and a window that becomes all NaN.